The account performance code still types its data cache parameters and event handlers against the old DataCache class. Elsewhere the trading layer has moved to TradeHistory.DataCache2, and the cache's events now pass that type as the sender. As a result, this file's report builders and its account, account-info and trade handlers no longer match what the cache supplies. The file needs to build and subscribe cleanly against the current cache type. Its behaviour should stay the same: any account operation or trade still marks the data for reload.

Right now AddToTradesHistoryReport and AddToStatisticReport take a DataCache dc. AccountOperationMessageHandler, AccountOperationInfoMessageHandler and TradeMessageHandler take a DataCache sender and only set allowToReload to true. Related code has already moved to TradeHistory.DataCache2. OrderEntry2's account-changed handler now takes it, and Scalper now registers its OrderOpened, PositionModified and PositionUpdated handlers as Action<TradeHistory.DataCache2, …>. So the events these handlers subscribe to probably now pass DataCache2 as the sender. A method group whose first parameter is the old type would then stop binding.

The fix is to change the parameter type to TradeHistory.DataCache2 in all five signatures and leave the bodies alone. I could keep DataCache and add an adapter or a cast at each subscription point. That would keep two cache types alive in this file for no gain. It would also go against how the neighbouring files were updated.

The handler bodies never read sender, so the type change cannot alter what they do. The report methods do use dc. Whatever members they call on it, I still need to check that DataCache2 exposes them under the same names. If it doesn't, those calls need adjusting too. I also need to find where these handlers are hooked up and where the two report methods are called, and make sure every caller passes a DataCache2. The main check is that the project compiles. A useful test would raise an account operation, an account info update and a trade through the cache, and assert that each one sets allowToReload to true so the next reload actually runs.